When an unpinned docked tool window is shown in its side popup and that window is closed, the popup should disappear right away. It should not stay visible with nothing in it, and the group of the window it was opened with should end up collapsed too. This needs a regression test.

The scenario is this: window A is docked on the left, and B is opened with A via OpenSelect. A is then unpinned and opened. After the PluginHost advances 500, the left PopupWindowHost shows A's WindowGroup, which the existing tests already check the same way. What is not covered is closing A while it is in the popup. The host probably keeps its Visibility until some later timer tick or hover-out, so a closed window's popup can linger. The expectation should be that closing hides it at once, without advancing time, so the test must not call Advance after Close.

Only a test is added, and no production code changes with it, so I assume the host already reacts to close. The test pins this down. I reuse the page helpers and the LeftPopup helper, the same way the neighbouring tests do. The assertions are that host.Visibility is Collapsed straight after a.Close(), and that b.WindowGroup.IsCollapsed is true, so the group that was sharing the side also ends up collapsed rather than still expanded.